Several dashboard tests assume that the console's "tap" command lands on the newest (last) row of a list. They read that row's label up front and expect exactly it to open. The tests for the leaderboard, the dashboard news, the news screen and the recent-winners card all depend on this, so they break or mislead whenever a different matching instance is tapped. The tests should check what actually matters, whichever row is tapped. The tapped item must come from the list shown, the right thing must open, and exactly that item's side effects must happen on the server.

Today each of these tests predicts the tapped row before tapping. In the leaderboard test, a LINQ filter over the `ShowUntil` dump picks the last `playerNameText` or non-numeric button label under `contentParent/` and expects the other-player profile to show that name. The dashboard news test takes `Rows(...).Last()` as the title and looks it up in server state. The news-screen test uses `expected.Last()`. The recent-winners test expects "Eli Novak" after tapping a player card. All of them hard-code the idea that `tap <Script>.<prefab>(Clone)` resolves to the last clone. That is an assumption about the console's instance resolution, not about the game. It is also fragile: the row filter has to guess between a name label and a numbered rank badge.

I want to flip each test so that it observes which row was tapped and then checks that row against the list. For the leaderboard, I collect the rendered names with `Rows`, tap, read `playerNameText` on `otherPlayerProfileScreen`, and assert the name appears in that set, case-insensitively. The old check compared with `ignoreCase: true` too, so case differences are probably real. The existing guard against landing on our own player, Ava, also has to survive. I can't know up front which row is tapped, so I choose the "Weekly" dropdown, whose racers exclude Ava. I wait for the `"date_filter": "weekly"` request and a second "Leaderboard Load" before reading the rows. Then I assert that "Ava rossi" is not among them. Casing in the row text is probably how the board renders it, which I should confirm. Without the waits, `ShowUntil` could read the all-time board before the reload.

The team-profile step then uses that captured `name`. It no longer re-reads the text from `other`, so the behaviour is the same with one less lookup.

For the dashboard news, the OpenURL line is the reliable trace of what was tapped. Before tapping, I assert that no news is read by `usr-ava` at all, which is stronger than checking one item. After the tap, I find the single news whose `news_html_url` the logged URL ends with. I check that its title was a visible row. Then I assert that the set of news read by `usr-ava` is exactly that one item, which catches a tap marking the wrong news or several. This equality relies on `News` reference identity within the same `Data.news` list, which holds because both sides come from that list under the `Gate` lock. The news-screen test does the same against `expected`, so that only news of type "news" that match the URL end up read. An empty match on either side would still differ from a non-empty read set, so a wrong URL fails rather than passing vacuously.

For recent winners, tapping a player card and expecting Eli ties the test to one card. I switch to the team card's `profileButton`. The team cards list Bolt Motorsport's members, so I take whatever name the profile shows and require a team-card `playerNameText` row reading "Player Name : <member>". Whether the player-card button deserves its own coverage still needs a look elsewhere.

What the tests should pin down afterwards is the following: the opened profile or page belongs to a row actually on screen, Ava's own profile is never the target, and exactly the tapped news is marked read. Nothing outside this file needs to change, since `Rows`, `Text` and `Quoted` already exist. The now-unused predicate that excluded all-digit labels goes away with the old filter.